The wrapper collection constructors name their adapter lambda parameter `zz`. That name says nothing about what it holds, which makes the conversions hard to read and review. Rename it to something descriptive across these grid collections so they read consistently. Behaviour must not change.

ColumnSummaryDescriptionCollection's internal constructor builds an AdapterNotifyCollection over the core implementation collection. It passes two lambdas. One casts the result of ToXFExternalObject to the wrapper ColumnSummaryDescription, and the other casts the result of FromXFExternalObject back to the core type. Both use the parameter `zz`, which is opaque to anyone reading. The same pattern appears in the sibling collections for sort, group, exchangers, property setters, responsive phases and states, and selected cells, ranges and keys. The rename should cover all of them so they stay uniform, and probably other places still need a check too.

I'll use `item`, because each lambda converts a single element, and I'll keep the surrounding syntax as it is in each file, including the parenthesised forms. This is a rename only. The casts, the conversion calls and the order of the arguments stay exactly the same. No new test is needed, but the existing collection sync tests should still pass.